Files in the Ali views and view models carry a pile of using directives that nothing in them references any longer. They clutter the headers and create false-looking dependencies on other projects. Strip the stale imports so each file declares only what it really uses.

This file imports JSON.GTA.API.Contract.Ali, JSON.GTA.Entity.Picking, JSON.GTA.Entity.CustomEntity.LogisticsServiceInfo, JSON.GTA.LogisticsFactory.Entity and JSON.GTA.BLL.DataObject. As far as I can tell, none of their types are used in the body anymore, probably left over from earlier refactors. The same pattern repeats across many sibling views and view models. Those files include namespaces like JSON.GTA.LogisticsNew.BLL, LanreRa.Contract and OperationLog. Leaving such imports in place makes a file look coupled to assemblies it no longer needs. That gets in the way of untangling project references later.

I'm removing only directives, never code. I keep the aliases (Trackers, message, ap, EXCM) and the parent namespaces such as JSON.GTA.LogisticsFactory and JSON.GTA.BLL, since the body may still use those. The main risk is a type that only resolves through a dropped namespace, or an extension method that quietly disappears. The compiler catches the first but could silently rebind the second. The check is a clean build of the whole solution with no new errors or changed overload resolution. There is no behavioural test to add.